Lock notices sent through the batching timer come out duplicated over time. Every time a new batch is scheduled, the timer's tick handler fires one more time than before, so lock notices go out several times and the extra work grows with each command. Each scheduled batch should cause exactly one handler run per tick, no matter how many times the timer has been restarted.

In four places the code stops `_lockTimer`, sets its `Interval` (50 ms in three spots, 100 ms in the one that sends queued lock notices together), subscribes `Lock_Tick` to `Tick`, and starts the timer again. The timer object is reused, so every pass adds another subscription on top of the ones already there. After N schedules, one tick runs `Lock_Tick` N times. That is probably where the repeated notices and the growing cost come from.

The smallest fix that keeps these four code paths as they are is to unsubscribe `Lock_Tick` just before subscribing it in each spot. In C#, removing a handler that isn't attached does nothing, and delegate equality compares target and method, so a fresh `new EventHandler(Lock_Tick)` removes the earlier one. A cleaner design would subscribe once where `_lockTimer` is created and only stop, set the interval and start here. But I'd need to check where the timer is built, and whether `Lock_Tick` itself unsubscribes, before moving the subscription. A test should restart the timer several times and check that one tick sends each queued lock notice exactly once.